The example host program is not self-contained, and its output cannot be checked step by step. It starts the inventory module from a host module that lives elsewhere, it prints an opening "seeded" step that tests do not need, and the opening stock lock check prints its own one-off lines outside the usual step format. I want the example to start the module on Autofac, create the schema and run every job by itself. Each job, including the lock check, should print as a titled step, so the tests for jobs 1 to 6 can run the example and read its output.

Today the program pulls `InventoryExampleModule` in from the `Melteria.Inventory.Example` namespace and calls `StartAsync` on it. The module, its start-up and its row helpers therefore sit away from the host script that uses them. The script runs its jobs through `StepAsync`, which by every sign prints a "-- " title followed by the result, the events and the changed rows. Two things break that pattern. An empty "seeded: …" step runs first. The lock check is two hand-written unit-of-work blocks at the end, and each prints its own line beginning with "-- ": "LockBranchAsync and LockKeyAsync in a transaction: locked" and "LockBranchAsync without a transaction: InvalidOperationException".

That matters because I want the job tests to read the example's output instead of building their own fixtures. They invoke the example assembly's entry point with the console redirected, split the text on "-- ", pick the chunk whose title starts with a given step name, and count and match its body lines. The two lock lines would each become a chunk with a title and no body, so they cannot be asserted the way the other jobs are. The empty seeded step is only noise in that split.

So I am moving the host module into the program file itself. It depends on `InventoryEntityFrameworkCoreModule` and `AbpAutofacModule` and starts with `UseAutofac`. After `InitializeAsync` it runs `EnsureCreatedAsync` in its own unit of work, so the schema exists before any job runs. I am also turning off ABP telemetry through its environment variable before the application is created, probably to keep start-up quiet and the captured output clean. The insert and list helpers the script already calls stay on the module. Both go through one routine that begins a `requiresNew` unit of work, gets the `InventoryDbContext` from `IDbContextProvider`, runs the action and completes. Listing uses `AsNoTracking` with an expression filter, so reads never pick up tracked state from a job's own unit of work. I prefer this to keeping a separate example library. The tests load the example assembly through its entry point, so a second assembly would only add indirection.

The lock check becomes a `Lock(bool transactional)` factory that returns a step action, and it runs as one `StepAsync` after `ReverseByOrderAsync`. Inside a unit of work with the requested transactional flag, it calls `LockBranchAsync` and `LockKeyAsync` and prints "locked". If an `InvalidOperationException` is thrown, it prints only the exception type's name, and then it completes the unit of work either way. The edge case is the non-transactional run. `LockBranchAsync` is expected to throw there, so `LockKeyAsync` is never reached, and completing an unused unit of work afterwards should be harmless. I still need to check that completing a non-transactional unit of work after the throw raises nothing.

I am also shortening the consumable SKUs to "G" and "S" and dropping the dispensing units from the seed. Along the way I am tightening the step titles, since tests match titles by prefix: "DecrementAsync twice", "IssueForOrderServiceAsync", "ReverseManualMovementAsync" and "DecrementAsync for U1 again" must each pick out exactly one chunk. In the same spirit I am trimming the file comments in the consumption interface and the shared EF Core module.

The tests should pin down each step's line count and a handful of exact lines. Examples are the decrement event "event consumed 23.5: 22 in category, 1.5" and its weighted-average twin 25.5 when `Settings__GeneralLedger.InventoryCostingMethod` is set. Others are the blocked and insufficient-stock results of a manual issue and the True/False of a manual reversal. Because the runs share the console and environment variables, test parallelisation has to be disabled for the assembly.